When breeding with a network egg, the egg is meant to stand in for the first parent, but the player still has to put a monster in the first breeding slot, even though that monster is never used. Breeding with only the second parent set should work, with the net egg as the first parent. It should produce an egg from the net egg's record and raise no exceptions.

The generator only builds a chromosome when both `monsList[0]` and `monsList[1]` are not -1. So an empty first slot stops a net-egg breed before it starts. The fix starts by relaxing that guard. The first parent may be -1 when `netEgg` is set and `fusionMode` is not 0, which I take to be the breeding path. Plain fusion keeps needing both slots. That alone is not enough, because two later places still use the first index. The Tardigen check looks up `list[monsList[0]]`, which with -1 would index out of range, so I check for -1 before that lookup. The dex builder calls `GetMonsterExtract(dad)` unconditionally and only later lets the net egg replace dad's record. With dad at -1, that call probably fails or returns junk. I'll read `currentNetEgg` directly when `netEgg` is set and skip the lookup, rather than patching `GetMonsterExtract` to accept -1.

Anywhere else that reads `monsList[0]` in this path still needs a look. The online test should set only the second parent, for example `{ -1, 1, -1 }`. It should check that the egg's name starts with the net egg's prefix and that the accept/wait log has no "Exception".